The data-access fillers are full of casts that do nothing: integer literals cast to int that are already int, and short or byte values explicitly cast to the wider type they are assigned to. This noise makes the reader code harder to scan and hides the casts that actually matter. Clean these up while keeping the read values and fallback defaults exactly as they are.

In the network-info filler, iPort and iSpeed are read with GetDataReaderItem and a fallback written as (int)20011. The literal 20011 is already an int, so the inner cast adds nothing: the boxed fallback is an int either way, and the outer (int) still unboxes it correctly. I drop only the inner cast. The outer unboxing casts must stay, because GetDataReaderItem returns object. The byte fallbacks such as (byte)192 and (byte)eNetworkType.TCPIP stay too. Without them the literal would box as int, and the (byte) unbox would throw when the column is missing.

The same pattern runs through the other fillers. Where a value is unboxed as short or byte and then explicitly widened with (int)(short) or (short)(byte), I keep the unbox to the stored type and let the implicit widening to the target member do the rest. The comment about unboxing IdPanel as short before widening stays accurate. A test should check that missing columns still return the same defaults, for example 20011 for iPort, and that short or byte columns still land as the same integers.